On the supplier "Liaison Acompte Facture" screen, if saving fails (for example because the payment being edited was deleted from Réglements in the meantime), the error comes up, but then the screen stops working properly. Validating the next payment's links does not save them: the invoice allocation and the payment's ValAffecteeAcompte stay unchanged. One failed save should not block later ones. After an error, the user should be able to search again, pick another payment, allocate it to an invoice, validate, and see the allocation saved.

Today btnValider_Click opens GcConnection. It then reads the active payment's Solde and the sum of the affectation column, clears and rebuilds MvtFactAvrReglEnc, and writes through the table adapters. It then reloads EncaisRegl with FillBy. GcConnection.Close() is called only at the very end of that straight-line code. If anything in between throws, the close is skipped and the connection stays open. A concurrency error is one likely case: the row being updated has disappeared. The next click then calls GcConnection.Open() on an already-open connection. That probably throws before any writing happens, so the second payment's links are never saved. That matches the symptom.

The fix I want is narrow. Everything between Open() and Close() goes inside a try, and Close() moves into a finally, so the connection is closed on every path. I could check the connection state before opening instead, or catch and swallow the exception. The first would leave an open connection lying around between clicks. The second would hide the failure from the user, and the user should still see that the save did not go through. Using try/finally keeps the exception propagating and only guarantees the cleanup. FactureAffectable.Clear() stays after the finally. On failure it is skipped, and the user's grid stays as it was. That seems acceptable, because the next search reloads it anyway.

On edge cases: the exception can come from the first write or from the FillBy reload, and the finally covers both. Whether any partial writes from the failed run are rolled back depends on how the adapters use transactions. I am not changing that, and it may need a separate look.

The test should reproduce the scenario end to end. It creates one invoice T-LR6 and two supplier advance payments, T-LR6 and T-LR7, and searches. It edits ModeEncaisRegl on T-LR6, deletes that payment row directly in the database, and asserts that validating throws. Then it searches again, selects T-LR7, allocates 300 to invoice T-LR6, and validates. It asserts that T-LR7's ValAffecteeAcompte is 300. Cleanup of both documents goes in a finally.